The component properties dialog class is named `_ca7_`. The name says nothing about what the dialog is, so the tests that drive it and the doc comments that mention it are hard to follow. It should get a descriptive name, used the same way everywhere it appears, with the dialog's behaviour left as it is.

Right now the dialog in EvviVan is declared as `public partial class _ca7_ : Form`. That name appears in its constructor, in the designer partial (the `typeof(_ca7_)` passed to the ComponentResourceManager and the `EvviVan._ca7_` comment), in `MainFrame._f3e3_`, and in many test files. The tests use it as the type argument to `Drive<...>`, in direct `new _ca7_(null, circ, comp)` constructions, as the parameter of the `ValvePage` helper, and in `<summary>` text such as this file's ElectricContactTests comment. I'm renaming the type to ComponentPropertiesDialog rather than aliasing it, so every reference reads the same.

The designer's resource manager keys on the type, so its `typeof` has to change along with the class. The resx that goes with the form probably needs to move or be renamed so the manifest name still matches, and I still have to check that. The control names the tests look up, like `_f1645_`, `_f1697_` and `ButtonOK`, stay as they are, so the existing tests should pass unchanged apart from the type name. Passing tests that find those pages will confirm that the resources still load.